When prices are edited for the elementary items (price analyses) archive, the editing tree shows the articles of the main price list instead. Price editing should show the articles and sub-items of whichever archive is open, price list or elementary items. Otherwise the prices in elementary items cannot be edited through this view.

Right now ElencoArticoliModificaPrezzi always builds its query against Dt5Cla and Dt5Des. It joins them on ClasseLunga and Suddivisione1, picks the colPrz price columns, and passes the result to RebuildElencoArticoliLibro. Nothing in the method depends on which archive the instance stands for. So an instance bound to the analysis tables still reads the price-list tables. The analysis archive probably uses the same table names with an "AP" suffix. NomeTabella probably tells me which archive this instance is, since it contains "AP" for the analysis one.

My fix is to derive a suffix from NomeTabella, either "" or "AP", and add it to both table names. The aliases, columns, join and ordering stay as they are. A lookup-table or flag parameter would mean touching the callers. Using NomeTabella keeps the signature as it is. I still need to check that no price-list table name contains "AP" by accident, and that the AP tables really have the same columns.

A test should save one article in the price list and a different one in the AP archive. Then it should call the method on each archive and check that each tree lists only its own classes with the right price column.